The jet engine exhaust code uses vague names that hide what the values mean. One field is called constantValue even though it holds the particle emission size and is bumped for the space shuttle. A local is called tempThrottle even though it is simply the clamped throttle. Rename both so the intent reads at a glance, and change no behaviour.

In JetEngineManager, the field constantValue defaults to 1.3f and is set to 3.5f in Start when the aircraft name contains "spaceshuttle". Its only use is in updateJetEngine. There it is passed to emiter.SetEmissionSize when the throttle is above 0.1f, and 0f is passed otherwise. So it is an emission size, not a constant in any real sense. The name actively misleads, because it is reassigned. In updateJetEngine, tempThrottle is the result of clamping TGAircraftFacade.getThrottle() to 0..1. It feeds both the speedHasToBe mapping onto minSpeed..maxSpeed and the 0.1f emission cutoff. Nothing about it is temporary in a way worth naming. I'll call them emissionSize and throttle, which matches how the nearby comments already describe them.

The field is private, so nothing outside this class can reference it, and the rename stays in this file. I should still check whether serialized inspector data depends on the old name. It probably doesn't, since the field is neither public nor marked for serialization. The local rename cannot escape the method. The default value, the shuttle override, the 0.1f threshold, the speed mapping and the step behaviour all stay exactly as they are. A test would only need to confirm the same emission size (1.3f, or 3.5f for the shuttle) above the threshold and zero at or below it.